When an existing time-period setting is opened for editing, its saved name does not appear. The name box shows the generic label for its day type instead, so the user's custom name is lost in the form and would be overwritten on save. Loading an existing model should show its stored name unchanged.

When a model is loaded, the constructor fills in the start and end times, then txtName and the fee and time fields. Only after all of that does it set cbDatType.SelectedIndex from AvailableRange. Changing the index fires the combo's selection-changed handler. Once txtName exists, that handler replaces the name with the chosen day type's label, so the stored TimePeriodName is wiped as soon as it is set. The handler's own comment admits it replaces the name set when loading an existing model.

The least disruptive fix is to set the combo index before txtName. The handler then overwrites an empty box, and the model's name is written after it. I'm not adding a suppress flag to the handler. The order change is enough, and the handler keeps working for interactive picks. I'll move the comment along with the line, note why the order matters, and reword the handler's comment, since it no longer clobbers a loaded name. One edge case: if the stored index equals the combo's current index, no change event fires, which is harmless. A test should load a model with a custom name and a non-default AvailableRange and check that txtName keeps the custom name and the combo shows the right type.